The module-backed UI tests repeat their start-up and tear-down code, and the copies have drifted apart. The configuration tests reset the module address when they finish but not the software password, except where one test does it by hand. The calibration tests reset the password but not the address. The firmware test opens the link without first showing a page or waiting for live data, and resets neither. Because these classes share one simulated module, a test can leave state behind that breaks the next one. I want every test to start and finish the same way, so each begins clean whatever ran before it.

Right now each test class brings the program up and tears it down in its own way. ConfigTests has private Start, Go and Close helpers. Start opens the program, sets ComCmd.isOpen, selects a tree node and waits until ComData_Err is clear and RealTimeData(1) is non-zero. Close clears isOpen, closes the form, resets ModAddr to 1 and reopens COM. CalibrationTests has its own Open and Close. Its Open does the same start-up. Its Close resets SoftPassword to 318 but never resets ModAddr. FirmwareTests just calls StartProgram, sets isOpen inline and undoes it inline, with no page selected, no wait and no reset of the password or address.

The real problem is the drift, not the repetition. These classes share the "Module" collection and one simulator. Any global that one tear-down forgets leaks into the next test. AddressSetMovesModuleAndLink depends on ModAddr going back to 1. The write and calibration tests change SoftPassword, and the write test only gets it back because its own finally block sets 318 by hand.

I'll put a single Start, Go and Quit in ProgramTests next to StartProgram, as Friend so the other classes can call them. Quit will do the union of what the copies did: clear isOpen, restore SoftPassword to 318, close the form, set ModAddr to 1, reopen COM. The hand-written password reset in WriteSendsOnlyTheChangedValueAndOnlyWithThePassword then becomes redundant and can go. I'm choosing Quit over Close so the name doesn't sound like Form.Close. Copying CalibrationTests' version into ConfigTests would be the smaller fix, but it keeps two copies that can drift again.

FirmwareTests is the one case that changes behaviour. It will start on the "Module" page through Start, so the link is open and confirmed alive before ReadyUpDate is set. Before, isOpen was set after ReadyUpDate, so the cycle only started once the request was already pending. With the new order the cycle is running first and picks up the request on a later pass. That should be fine, but it is worth a careful look. The firmware class never uses the simulator it receives, so its constructor can be dropped. Whether xUnit still builds the collection fixture without it needs a quick check. Its finally block keeps deleting the temp file after Quit.

Within Quit, the order matters. SoftPassword must be reset no matter how the form closes, and ModAddr has to be 1 before COM.Open so the next test talks to address 1. No new tests are needed here. What has to hold is that the existing calibration, configuration and firmware tests still pass, and that they pass in any order within the collection. That order-independence is exactly what the shared tear-down is meant to guarantee.